Starting a named face selection for a part document before any entity exists should work: we should then be able to add a face to that selection and remove it again. Today this path is unreliable, and no test guards it.

When the document isn't in the dictionary yet, the `DocumentDictionary` path that registers a document and selection name builds a `SelectionsDictionary` from `selectionName` and a bare `null`. The comment says the intent is to pass a null entity, so the selection holds one wrapper whose entity is null, unlike `Add(selectionName)`, which leaves the list empty. A bare `null` doesn't say which constructor overload it means. It probably matches more than one and is either ambiguous or binds to a different overload than the comment describes. Casting it to `(object)null` pins the entity overload and keeps the documented behaviour. I prefer that to renaming or removing an overload, which would touch other callers I still need to check.

The test should create the dictionary with `_host.PartFile` and a selection name but no entity. It should then add a real face from the first surface body, assert that the named selection contains a wrapper whose `entity` is that face, remove it, and assert the face is gone. The null-entity wrapper staying in the list should not break either assertion.